The test summaries in this file begin with "Job 15:" or "Job 16:". The same job-number prefixes appear on test comments elsewhere in the test project. Those numbers mean nothing to someone reading the tests now, and they clutter the descriptions. Each summary should simply state what its test checks, with no job reference. The wording should otherwise stay as it is.

In this file, the XML doc summaries on the entry dialog test, the password window theory, TimedMessageClosesItself and the terminal window test all open with "Job 15:" or "Job 16:". After that tag comes a plain description of the behaviour being tested. The tag probably comes from a work list that no longer guides anyone reading the code. It is a tracking marker, not documentation. I plan to drop the prefix and capitalise the first word of what is left, so each summary still reads as a sentence. The rest of each sentence stays word for word. For the multi-line summary on the terminal window test, only its first line changes.

I thought about keeping the numbers in some other form, such as a trait attribute. But nothing appears to filter tests by job, so plain removal is the simplest fix. The other test files in the project carry the same "Job N:" and "Jobs N and M:" prefixes, and they should be cleaned the same way so the style is consistent. These are comment-only edits. No test behaviour, InlineData or assertion changes, so no new test is needed. A build and a normal run of the tests is enough to confirm nothing broke.